String repetition in the interpreter and the joining of adjacent string literals in the parser both get slower than they should. Each step copies all the text built so far, so cost grows quadratically with output length. Both should run in linear time, with results unchanged.

Two files each define a private StringBuilderCompat. It keeps a single string and sets m_text to m_text plus the argument on every Append, so each call copies everything built so far. OpMul uses it to repeat a Str by an Int count. The count is capped: a count of zero or less, or above 4096, returns an empty string. The parser uses its own copy to join consecutive String tokens into one PyLiteral. Building n pieces therefore costs quadratic time. The helper's own comment admits this and relies on the 4096 cap to keep it tolerable.

I'll switch both call sites to System.Text.StringBuilder and delete both private classes. A shared helper adds nothing, since the standard builder already does what is needed. There is no behavioural difference: the old Append turned null into an empty string, while StringBuilder.Append(null) also appends nothing, so results stay the same. Tests should check that repetition output is unchanged, including counts of 0 and 4096 and an empty source string, and that concatenated literals are unchanged.